This audio manager still starts and cancels its fade-in, fade-out and playback-refresh timers through the old count-down calls on `TimerUtils`. Other screens, such as the loading view and the game help and info panels, are moving to one start/stop timer interface, so this file would no longer build or behave the same as they do. It should use that same interface, keeping its current fade and refresh behaviour.

The class should also expose whether vibration is turned on. The value should come from the setting that `PlayerRefUtils` already stores, so callers that hold the audio manager can read it directly.

Right now the class calls `TimerUtils.getInstance().countDown(...)` in three places and `cancelCountDown(...)` in the others. The fade-out path cancels any running `fadingCountDown` and then starts a new one. Its length is `fadeInTime`, it calls `fadeOutCountDownOver` at the end, it calls `refreshFadeOut` on each tick, and the tick interval is `Time.fixedDeltaTime`. The fade-in path works the same way, using `fadInCountDownOver` and `refreshFadIn`. Each refresh callback cancels its own timer early and calls the finish handler itself once the volume reaches `bgVolume` or 0. A separate `conutdown` timer runs for `float.MaxValue` and drives `playerRefresh`. It is started only when its id is 0, and it is reset to 0 after it is cancelled.

`TimerUtils` is being moved to `StartTimer` and `StopTimer`. The other callers show this already. `LoadingView` used `clearCountDownWithIndex`, and the UI panels used `GetTimerUtils().AddTimer` and `RemoveTimer`. Every one of them now goes through `getInstance().StartTimer` and `StopTimer`. The old names here probably do not exist any more, so this file has to follow. The rename keeps the same argument order: duration, finish callback, tick callback, and interval. So I can swap the names one for one and not touch the id handling. I am choosing not to wrap the timer in a local helper. A wrapper would hide the shared API, when every other caller now uses it directly.

The id checks should behave exactly as before. `fadingCountDown > 0` guards the stop before a new fade starts. `conutdown == 0` guards the start, and `conutdown > 0` guards the stop, which is followed by the reset to 0. Inside `refreshFadIn` and `refreshFadeOut`, the timer is stopped from within its own tick callback. I need to check that `StopTimer` accepts being called during that timer's tick. I also need to check that it does not then fire the finish callback on top of the explicit call that comes next, because that would run the finish handler twice.

For vibration, I am adding a read-only boolean property that returns `PlayerRefUtils.getVibratorIsOpen()`. It keeps no cached state of its own, so it always reflects the stored preference. Its name is short and unclear, so I am documenting its meaning where it is declared.

A test should check four things:
- A fade started while another fade is running stops the earlier timer id.
- Reaching the target volume stops the timer and calls the finish handler once.
- Stopping the refresh timer resets its id so it can be started again.
- The vibration property follows `PlayerRefUtils`.